The tests for hanging a bill on a table do not match what the cashier screens really do. When staff add food to an open table, the counter sends the whole cart again: the dishes already on the bill plus the new ones. Those carts can include weighed dishes. The table view also shows how long guests have been dining. The tests should cover these real cases, so that re-adding food does not duplicate stored dishes, weighed dishes keep their weight, and the table's begin time is correct.

Right now the test opens a bill on table 11 and checks that the table is 就餐中 with a total of 38. It then calls Post_guadan with ContinueToAddFood set, but the prlist holds only the new 青岛啤酒. That is not what CounterMain.withoutList sends. It sends the full cart, with the dish already stored followed by the new ones. So the test never checks whether the backend copes with a dish it already has. It also never checks the dining start time the DinnerTable view reads from sv_table_begindate.

I'll make the follow-up cart match the screen. It will hold bill.prlist.Single() again, the beer, and a weighed 卤牛肉 at 0.5 with sv_pricing_method set to 计重. Then I'll assert three things. The stored names come out in order with no duplicate 宫保鸡丁. The last line keeps sv_p_weight of 0.5, since CounterMain.LoadWithOutList shows weight as the quantity for weighed dishes. And sv_table_begindate equals the bill's wt_datetime. These are the pieces the UI depends on. The backend may need changes to merge a resent cart instead of appending it, and to keep the weight field. That needs a look once the test runs. The check that an empty prlist returns "没有点菜" stays as it is.